The location page picks its bottom menu buttons by bare numbers: 1 for the map toggle and 3 for the search toggle. Readers have to guess which button each number means, and a reordered menu could quietly wire the wrong button. The calls should say by name which button they mean.

Right now the back-button handler calls MapClick(GetButton(1), null) when MapView is visible. The constructor wires UpdateBottomButton(1, null, MapClick) and UpdateBottomButton(3, ...) with a lambda that toggles the search bar for the map or the list. A comment is the only thing explaining that 3 means search. I want to use the existing BottomMenuButton enum, cast to int, at these call sites (Map in place of 1, Search in place of 3), so the meaning sits in the code itself. I'd rather not add local constants in this page, because those could drift away from whatever layout the enum describes.

The open question is whether BottomMenuButton.Map really equals 1 and Search equals 3. I still need to check the enum's values, since a mismatch would silently move the handlers onto other buttons. GetButton and UpdateBottomButton take int, so the cast is needed and their signatures stay as they are. A test should confirm that tapping the map button toggles the map. It should also confirm that back while the map is visible goes through MapClick and returns true, and that the search button still toggles the right search bar.